Every call to SetSprite creates a new Sprite from the loaded texture, and the sprite it replaces is never freed. Boss art swapped repeatedly during a session therefore piles up orphaned Sprite objects in memory. Each replaced sprite should be released once the new one is showing.

Right now SetSprite loads a Texture2D from Resources, builds a fresh Sprite with Sprite.Create, and assigns it to bossImage.sprite. The previous sprite simply drops off the Image. Sprites made at runtime are probably not reclaimed until an explicit Destroy or an asset unload, so each swap leaks one. Reading bossImage.sprite back and destroying it is tempting, but that sprite could be one assigned in the editor or from elsewhere, which this class does not own. So I'll add a bossSprite field that holds only the sprite SetSprite itself made, and destroy that.

Order matters. I only destroy after the new sprite is created successfully, so a missing texture or a failed Create leaves the current sprite intact, as before. On the first call bossSprite is null, and Destroy(null) should be harmless; that still needs a check. The tutorial class has the same SetSprite pattern and needs the same fix. A test should swap sprites several times, then confirm the earlier sprite is destroyed and the Image still shows the newest one.